The admin client nodes no longer build against the updated console and security libraries. This node still imports a namespace that is being dropped and sends the update-packages-changed notice without a flow direction. It needs to compile again and still notify the nodes below it.

Right now, when lUPD is not null, the node calls SendInformationBasedMessage with only NodeMessageNames.UpdatePackagesChanged and null, so the direction comes from whatever the overload assumes. The file also has a using for CALNETEC.CAClient.Remoting.CoreServices. The related nodes are moving to the reworked MessageFlowDirection flags: None becomes NoFurtherFlow, and Both and SendToAllAround become FlowSubNodes/FlowParent/FlowContentNodes combinations. So the two-argument call is probably gone or no longer dependable, and that import is probably obsolete here as well.

I'll pass MessageFlowDirection.FlowSubNodes explicitly. That names the routing instead of depending on a default. I believe sub-nodes were the old implicit target, but I still need to confirm that before assuming the behaviour is unchanged. I'm not widening it to FlowSubNodes | FlowParent, as the package-applying node does, because nothing in this branch calls for telling the parent. A test should check two things. When lUPD is present, the message reaches the sub-nodes and not the parent. When lUPD is null, nothing is sent.